The price-import preview check sits inside an unrelated demo test, which only covers the one supplier it hard-codes. The preview expectations should instead hold for every demo scenario that names a supplier. Then a broken supplier-price preview fails in a test that is actually about previewing.

Right now Demo_VeSayfaOnizlemesi mixes three concerns. It checks the seeded data: five "aktarim" price changes and the NRM-0808 nut. It checks the CSV parser. It also finds the "Bursa Elektrik" cari, builds a SayfaBaglami with liste "1" and islem "onizle", and asserts that FiyatAktarSayfasi.Onizleme returns five rows, all approved, matched by "kod", with unchanged sale prices. Meanwhile the scenario loop in BaslatTestleri only asserts NotEmpty for any context carrying "tedarikci". So the strong expectation lives in the wrong place, and the loop's check is too weak.

I'm moving the exact assertions into the scenario loop: count 5, Onay, Eslesme "kod", and YeniSatis equal to EskiSatis. Liste "1" uses the supplier's own cards as the list, so every row should match by code and keep its price. I'm dropping the hand-built context here and renaming the test Demo_AktarimVeCsv, since it now covers only the import data and the CSV parsing. One thing still needs a look: every scenario with a tedarikci probably has to use liste "1" and five cards, or the count assertion will fail.